Once the board is connected, every MSP frame is written to the log, and the log page grows without limit. The text is laid out again on every new line, so the UI thread becomes sluggish. The page should stay responsive, and the log file must still keep everything.

Right now each call to the logging method writes the message to FileLogger, appends a timestamped line to _logBuilder, and republishes the entire accumulated text as _viewModel.LogContent. The builder only ever grows. With the board connected, each MSP frame adds a line, so every update re-lays out an ever-longer string and the UI thread slows down. The file logger already keeps the full history, so the page only needs a recent tail.

I'll trim the builder itself rather than only the published string, so memory stays bounded too. When the length exceeds 20,000, I look for the last newline at or before the 10,000th character from the end and remove everything through it. That keeps only whole lines and leaves 9,999 or more characters. If a single line is longer than 10,000, no earlier newline may exist, LastIndexOf returns -1, and nothing is removed, so nothing breaks. Calling ToString for the search is one extra copy, but it happens only when trimming. The test should log many long frames and then check three things: the content length falls between 10,000 and 20,000, it starts with "[", so it begins on a whole line, and the last frame is still shown.